The message-test control in WinNcTestApp no longer builds against the control library. It still refers to enum members by their old constant-style names, such as ERR_NONE, CS_CONNECTED, TST_SET_CLEAR and EWI_OUT, and the library no longer has those names. The control needs to compile again and behave exactly as before. That covers starting a set-and-clear or pulse test, cancelling it, polling progress, and greying out the buttons when there is no connection. The other test panels are being brought up to the same names, and this one should match them.

This control drives a message test on the controller. Its combo box lists the EwiTypes values. The start handler builds a TestData_t and chooses a test kind from the index of comboBox_test_kind: index 0 is set-and-clear and any other index is pulse. Cancel sends the "no test" kind along with the last polled count. The timer polls GetTestData and returns to Ready once the reported kind is "no test" again. Every server call is guarded by a connected-state check, and every result is compared against the "no error" code.

The problem is that all of those comparisons use member names the enums no longer have. ErrorCodes now uses NoError. ConnectStates now uses Connected. The test kinds are None, SetClearMessages and PulseMessages. Across the project the old spellings had drifted: NO_ERROR, NoErrors, ERR_NONE, CS_CONNECTED, ControlServerInit. The neighbouring controls are being moved to the same single set of names, so this file has to follow or the build fails.

Almost everything maps one-to-one, and I keep the logic exactly as it is. I only swap the identifiers. InternalInitControl needs a decision, because it returns ERR_NOT_INITIALIZED when there is no server and nothing with that meaning remains. One sibling panel returns TransferError in the same situation, and another returns Error_unsuitable_state. A missing server is a state problem, not a transfer failure, so I use Error_unsuitable_state. I considered inventing a new code and decided against it; changing the library's error set for one caller would be the wrong trade. Callers probably only check against NoError, but it is worth confirming that nothing tests for the specific failure code.

The default selection is the subtle part. comboBox_msg_type.SelectedIndex is set from the integer value of an EwiTypes member, and the existing comment warns that this holds only while the values run 0, 1, 2 without gaps. EWI_OUT becomes Info. I need to check that Info has the same numeric value EWI_OUT had and that the enum is still contiguous. Otherwise the default lands on the wrong item or throws. The combo items come from Enum.GetValues, and the start handler turns the selected text back into a value with Enum.Parse. So the displayed names change by themselves, and the parse round-trip still works because both sides read the same enum. TestKinds deserves the same check: td.test_kind goes to the controller through RunTest, so the renamed members must keep their numeric values, or the controller will receive the wrong kind.

Some comments in this file still mention CS_CONNECTED and TST_NONE by their old names. They do not affect the build, but they now describe identifiers that no longer exist. Beyond this file, every other control that compares ConnectState, ErrorCodes or TestKinds has to move in step. That includes the project's other files that are not touched yet, and a project-wide build is the real check.

Beyond a clean compile, a test should pin down six behaviours. Index 0 of the test-kind combo sends SetClearMessages and any other index sends PulseMessages. Cancel sends None together with _last_msg_count. A polled None moves the control back to Ready and logs "End, …". With no server, InitControl returns a code other than NoError. With the server in any state except Connected, the start, cancel and timer paths do nothing. Finally, the message-type combo should open on Info.